The CPU loop's "boundsCpu" acceptance check works out a time-constant-like ratio for the low-gain regime, but it divides Cw by the high gain GHi. This scores the plausibility window on the wrong quantity. Fits can pass or fail wrongly. The check should use the low gain.

In the CPU loop acceptance, gLoS is computed as th.Cw divided by Math.Max(1e-9, res.GHi). It is then required to fall between 20 and 400 as part of the boundsCpu check. The name and the "Lo" suffix say this is the ratio for the low-gain state, so dividing by GHi is a copy slip. The condition also requires GHi > 1.15 * GLo. That means the current value always comes out smaller than intended, by a factor of more than 1.15. A fit with a sensible low-gain ratio near the lower edge can be rejected, and one that is too large can slip under 400.

The fix is to divide by res.GLo and keep the 1e-9 guard against zero. The other bounds stay as they are: Rdw, Cw, M, finiteness, and the GHi/GLo separation. Because GLo ≤ GHi, gLoS can only grow, so some fits that passed before may now fail the 400 cap. A test should pin this down with a fit where Cw/GLo sits inside 20 to 400 but Cw/GHi falls below 20, and boundsCpu must pass for it.